Print items decide what to write from the schema's single, file-wide storage version. They cannot follow a version of their own, so saving print items stays tied to whatever the whole file's version says. They also write the "vers" attribute as the enum's name rather than a number. Loading reads GUIDs, booleans, positions and doubles through string helper extensions that this code should no longer depend on. Print items should take the version that applies to print items, write it as a number, and parse their attributes with the types' own parsers.

Today `Save` reads `schema.SchemaVersion`, a `StorageSchemaVersion`. It returns null for v1, throws `InvalidOperationException` for anything other than v2, and only then writes attributes. When the node ends up with attributes, it stamps "vers" by passing the enum straight to `SetAttributeValue`, which writes the enum's text. `Load` walks the attributes and reads "v2id", "customized", "p", "s", "r" and "hidden" through extension methods on string: `TryLoadGuidFromHexString`, `TryGetBool`, `Position` and `TryGetDouble`. Each failure raises an `ErrorAndWarningLog` for the node.

The need is that print items version independently. The schema can report a version per unit, so I ask it with `schema.GetVersion(A.UOV.PrintItem)` and cast the result to the print-item version enum. The v1 / v2 / unknown branching stays the same, just against that enum. I write "vers" as `(int)schemaVersion` so the attribute holds a number, which is the form a reader can take with a plain integer parse. Whatever reads "vers" back still needs a look, to confirm it expects a number and not the old name. Files already written with the name form probably need thought too.

For parsing I drop the string extensions and call `Guid.TryParse`, `bool.TryParse`, `Position<double>.TryParse` and `double.TryParse`. The double calls keep `NumberStyles.Float` and the invariant number format, so decimals behave as before. I could wrap the standard calls in new extensions, but that only recreates the dependency I am removing. The direct calls read clearly at each case.

The risk is in formats. A helper named for hex strings may accept forms that `Guid.TryParse` does not, or the reverse, so I need to check how "v2id" is written. `bool.TryParse` only takes "True"/"False", case-insensitive. If `TryGetBool` took anything else, such as digits, old files would now log errors. `Position<double>.TryParse` has to read the same text that position saving produces. The out parameters other than the GUID's still write straight into the fields, so loading still sends no change notice to the presenter.

The subclasses that override `Save` need the same version lookup and the integer "vers". That covers the one with width correction, the one with an end position, and the one that stamps "vers" only when it has elements. Their `Load` parsing of "widthCorrection" and "e" moves to the standard parsers as well. Tests should pin down four things. Saving at v1 returns null. Saving at v2 writes "vers" as an integer, and only when the node has content. An unknown version throws with the type name. Each attribute round-trips through save and load, and malformed values still produce an error entry instead of an exception.